The playback class has small readability problems that make it harder to maintain. The backing field behind the public `Repeat` property has a misspelled name, and that name also appears in the end-of-media switch statements. `Stop` sends a bare literal as the message parameter, while the nearby code uses named parameter constants. The frame-step methods and the state-wait loop use temporary variables with unclear names, and there is a redundant cast. I want these cleaned up so the code reads consistently, with no change to playback, repeat, stop or frame-stepping behaviour.

The `Repeat` property reads and writes a private field named `repleat`, which looks like a typo of "repeat". The end-of-media handler switches on this field in two places: once when the current index is the last entry in `playList`, and once otherwise. Every reader has to decode that name. I'll rename the field to `repeatMode`, which matches its type, `REPEATMODE`, and update the property and both switch statements. The field is private and `Repeat` keeps its name, so callers outside the class should not need to change. I still want to search the project for any other use of the old name.

In `Stop`, the `WM_MEDIASTOP` message goes to the form's own `WndProc` with a literal `2` as lParam. The comment above it calls this the user-stop value. The other two sends in the end-of-media path already use `LPARAM_LIST_LAST` and `LPARAM_FILE_LAST`. So I'll use `LPARAM_USER_STOP` here, which is probably defined next to those constants. I need to confirm it exists and equals 2. If it doesn't, the code either won't compile or will silently change what the receiver sees, so this is the one spot where the cleanup could alter behaviour.

The remaining edits are local. The frame-forward and frame-back methods copy `PlayPosition` into `posi` and then assign `posi` plus or minus `AvgTimePerFrame` back to it. Writing the getter inline still reads the position exactly once before the setter runs, so the result is the same. In the wait-for-state loop, `dto` becomes `timeOutSec`, which says what the value is: the millisecond timeout converted to seconds. The fallback in the elapsed-time catch block casts `TIMER_INTERVAL` to double before multiplying by 0.001. The multiplication promotes to double anyway, so I'll drop the cast, assuming `TIMER_INTERVAL` is an integral or double constant, which its use suggests.

I'm not adding any new helper or refactoring the repeat logic itself. The aim is to make names honest without moving control flow, so the diff is easy to review and carries almost no risk. That includes the ONE mode's pause at the end of a non-last clip and the ALL_REPEAT wrap back to index 0.

For tests, I'd pin down four things. First, setting `Repeat` reads back the same value. Second, each `REPEATMODE` gives the same action at the end of the last entry and at the end of an earlier entry. Third, `Stop` still delivers `WM_MEDIASTOP` with lParam 2. Fourth, frame-forward and frame-back move `PlayPosition` by exactly one `AvgTimePerFrame`.